The TDY2018 frame check is one very large file in which the outer class, the column/beam region class KolKirBolge and its nested BeamDat all live together. This makes it hard to find and review pieces such as BeamDat's setup logic. Parts of these types should be kept in separate source files, as is already being done for the AISI and EC3 checks. Nothing about the check results may change: the same beams get the same DosemeTutar flag and the same force calculations as before.

Right now TDY2018FrameCheck, its nested KolKirBolge and BeamDat are ordinary classes, so every member has to sit in this single file. BeamDat's constructor takes the SteelBeam, the column MapFrame and the node list. It stores the beam and looks up a TDYBase under the key "dbasetdb" through Beam.RParent.RParent. When that lookup returns something, it sets DosemeTutar to true only for AkilliKutuKesit, AkilliHadde, PinnedAkilliKutuKesit and PinnedAkilliHadde. Otherwise the flag stays at its default false. The column and node arguments are not used in it.

I want to split the type across files without changing its shape. The lightest way is to mark the outer class and both nested classes partial and move the constructor into another part. I prefer this to pulling BeamDat out to a top-level type or adding a helper class, because either of those would change how callers name it and how they reach private members. The other checks are getting the same treatment, so this keeps the code base consistent. Every other declaration of these types has to carry the partial modifier, and any accessibility modifier it states must agree: internal for the outer class and for the nested ones. If they differ, or if a second constructor with the same signature is left behind, the build breaks.

The moved constructor has to keep its body as it is, including the lookup order, the key string and the four-type condition. The other part file still needs a look to confirm that it exists and compiles. A test should build BeamDat for beams of each design type, with and without a TDYBase present, and check that DosemeTutar comes out the same as today.